The statistics configuration page misbehaves when run under Mono and after rows are deleted. Double-clicking a row header in the report body grid does nothing. Adding the first rule to an empty cross-report or cross-check table shows nothing. Adding a rule after deleting one fails or selects the wrong row. Inserting a body row after a Shift+Delete lands in the wrong place. Saving crashes when a separator combo holds typed text. Adding the same header title twice in one second throws. The column count for a new header layout comes out as zero after a catalogue click. All of these should just work.

Several handlers on this page treat a DataTable row count or index as if it were a grid row count or index. That breaks once rows are removed with Shift+Delete or btn_bj_del, because deleted rows stay in the table but drop out of the grid. In the bj and jz add handlers, the deselect loop runs to dtbjgx.Rows.Count / dtjzgx.Rows.Count, and the placeholder is selected at that index. With a deleted rule still in the table, this index points past the grid. I will bound both against the grid itself: the loop runs to Rows.Count - 1, and the selected and first-displayed row is the last grid row, which is the new-row placeholder since user row adding is on. The body-insert handler has the same mistake. It passes e.RowIndex straight to InsertAt and uses it as the starting point for renumbering XH. The right table position is dtzw.Rows.IndexOf(dtzw.DefaultView[e.RowIndex].Row). That index goes into XH, InsertAt and the loop start. The existing skip of Deleted rows inside the loop stays as it is.

Mono adds two runtime gaps. Its DataGridView never raises RowHeaderMouseDoubleClick, so the body grid's insert is unreachable. I could switch the whole feature to MouseDoubleClick on every runtime. But on .NET that risks firing twice alongside the real event. So I attach a MouseDoubleClick handler only when Type.GetType("Mono.Runtime") is non-null. It hit-tests the point and, for a RowHeader hit, calls the existing dgv_zw_RowHeaderMouseDoubleClick with a DataGridViewCellMouseEventArgs built from column -1 and the hit row. The second gap is that Mono's grid does not show a row added to an empty view while its placeholder is on. Around each Rows.Add I set AllowUserToAddRows to whether the grid holds more than the placeholder, then turn it back on. That way the non-empty case is untouched.

In the save path, cb_single and cb_Enddivision are read through SelectedItem.ToString(). That throws when the user typed a value that is not in the list. Text is what the user sees, so I save that. I will not touch the similar SelectedItem use for the rule IDs. The nearby comment already covers that case, and it is a separate question.

_Ctrl_btnAdd_Click builds a key from a timestamp to the second, the report name and the title. Adding the same title twice within one second makes _dicInfo.Add throw. I build the key once and append "+" until it is unique. The list box then gets exactly the same string, so the two stay paired. Any code that later splits this key on spaces still needs a look, but a trailing "+" only lengthens the title part.

When no header layout is stored, the column count is counted from dtzw by TCODE. After a catalogue click dtzw holds only that report's rows, so for another report the count is 0. I fall back to dts[1], the column rows loaded with the page, only when the first count is zero. The quote doubling in the filter is kept.

Tests should double-click a row header through the control's own OnMouseDoubleClick at a point inside the header rectangle, rather than calling the handler directly. That exercises the real mouse path. The bj round-trip test should delete a rule before adding one, so a deleted row sits in the table during the add. A new test should empty tj_bjgx and tj_jzgx, add one rule on each tab, and check that it appears in the grid.